The intro does not actually play its movie. The controller shows the video object, waits a fixed five seconds and then moves on, and it ignores the player's language. The intro should play the English-captioned or Spanish-captioned movie to match the player's language, run until the movie ends, and then continue to the next module.

At present, IntroController.StartVideo activates _videoObject and starts PlayVideo, a coroutine that waits for the VIDEO_LENGTH constant and then calls OnAnimationDone. The two caption textures are serialized fields, but nothing reads them. In the controller I will pick the Spanish movie when _dm.CurrentUserData exists and its language is SPANISH, and the English one in every other case, including when there is no current user. I will put the chosen movie on the video object's renderer material, play it, and poll isPlaying each frame instead of waiting for a fixed time. Tying the end to the movie itself means the timing stays right if the clips change.

For this to work, the test scene has to match. The Video object needs a MeshRenderer so it acts as a quad that GetComponent<Renderer> can find, and the caption fields have to be loaded as MovieTexture, since the controller casts to that type. The tests should check the texture name on the renderer's material: IntroVideo_en on first boot, and IntroVideo_es after the player switches to Spanish and rewatches the intro from the options. They should also check that the game reaches the right next module after about six seconds.